A gate set in true depth on a multi-beam group is programmed at unrounded per-beam times. The setup, though, keeps times in whole tenths of a nanosecond. After a save and reload, the programmed times can differ from what was set. Setting and reloading should give identical times.

Setting a gate's start or width in true depth on a multi-beam group converts the depth to time for each context using its own refracted angle. The start and width sent to CScanConfiguration are not rounded. The existing comment even says that no rounding is applied on this path. The saved setup holds times on a grid of tenths of a nanosecond, as SetInTime takes them, so a reload probably programs slightly different values. I will round both the per-context start and the width to that grid right after the conversion. That way, what is programmed is what gets saved.

Other tests expect depths to read back exactly to 6 decimals, and the rounding now shows up there: 12 mm comes back as 12.00002 mm. Those tests need looser tolerances or updated expected values. In this test, I will set gate A's width to 7.3 mm. On the first beam (40°, 3240 m/s) that converts to 5.882391 µs. The test should check that the extracted setup's GateRange for gate ID 1 is exactly 5.8824 µs, to 12 decimals, before the loads.